The Android feature list no longer lines up with the shared EasyCore layer types. It refers to layer names such as DBFeatures, Heliports, NDBBeacons, DMEBeacons, UserNavAids, UserDefinedPoints, Webcams and ParaglidingPoints, which EasyCore's LayerType probably no longer defines, so the Android app stops building.

The wanted outcome is that the list compiles against EasyCore's current layer names and behaves exactly as before:
- The same sections appear in the same order, from traffic first to forecast last.
- Each feature shows the same names and quick-info text.
- Para/hang points stay unselectable.

This file builds the on-screen feature list. It adds traffic first, then calls AddFeatures once per section with a LayerType mask and a title, and adds the forecast last. For each feature it picks a display name. Webcams and para/hang points use Name; other kinds use ID and name or Label. Every kind except para/hang points gets a tap handler. QuickInfo switches on feature.LayerType to build a short description. After the switch, two flag tests override the result: one for para/hang points and one for airfields and heliports. BeaconInfo maps the beacon kinds to the labels "NDB", "VOR" and "VOR/DME".

The problem is purely one of naming. Every one of these decisions is keyed on LayerType members that probably no longer match the enum in EasyCore. The settings screen, the renderer factory and the quick-info page need the same renaming. That points to the core vocabulary having settled on names like NDB, VORDME, ReportingPoint, ReportingPointVFR, AirfieldHelipad, WebCams and ParaHang, with the Android side lagging behind. I map each old reference to the member that means the same thing:
- DBFeatures becomes AirfieldsMinusHelipads.
- Heliports becomes AirfieldHelipad.
- NDBBeacons becomes NDB.
- DMEBeacons becomes VORDME.
- VFRReportingPoints becomes ReportingPointVFR.
- IFRReportingPoints becomes ReportingPoint.
- UserNavAids becomes UserWaypoints.
- UserDefinedPoints becomes RubberBandUserWaypoints.
- Webcams becomes WebCams.
- ParaglidingPoints becomes ParaHang.

I could add aliases to the enum so the old names keep working. I prefer to update the callers instead. Aliases would give two names to each value, and duplicate values are risky inside switch statements, where identical case labels fail to compile. They would also leave this file disagreeing with the settings screen and the rest of the app about what a layer is called. Renaming at the call sites keeps one vocabulary.

The choice of AirfieldsMinusHelipads for the "Airfields" section matters. The quick-info page tests against LayerType.Airfields, which is probably a composite that includes helipads. If that composite were used here, helipads would appear both under Airfields and under the separate Helipads section. The "Minus" member keeps the two sections disjoint, which I take to be what the old DBFeatures mask did.

Several edge cases follow from that:
- The switch in QuickInfo and BeaconInfo only matches when feature.LayerType is exactly one member. So NDB, VOR, VORDME, ReportingPointVFR, ReportingPoint, UserWaypoints, WebCams and RubberBandUserWaypoints each have to be single flags with distinct values, or the cases would collide or never match. That needs a look in EasyCore.
- The flag tests use bitwise AND against ParaHang and against AirfieldsMinusHelipads | AirfieldHelipad. Those still work if the members are composites, and they still override whatever the switch set.
- The display strings stay as they are. VORDME still reads "VOR/DME", and the user-points label still reads "RubberBanding User Point".
- The "Navigational Aids" mask now combines UserWaypoints with the beacons and reporting points, while RubberBandUserWaypoints keeps its own section.

Other references across the Android project need the same sweep. Besides the renames, the other files now qualify the LRU queue flush with EasyCore and switch ImageType to RADAR and SATELLITE. They also now route reporting points to a triangle renderer in the renderer factory.

A test should pin down three things. First, each section receives exactly its layer's features, with no helipad appearing under Airfields. Second, QuickInfo returns the expected text for each layer type, and beacons get the right radio label. Third, para/hang items have no tap handler while webcams still do.